The rating prompt only appears to users who have already received the rating reward, or who have no record of it. Users whose reward is recorded as false are never asked to rate the app. Prompts should go to users who have not received the reward yet.

The method returns true when several conditions hold. There must be at least one lifetime session, a positive numberOfSesssionBetweenRating, and a session count that is an exact multiple of that setting. RatedApp in KeyValueStorage must not be "true". The reward clause passes when ParseUser.CurrentUser has no "recievedRatingReward" key, or when Get<bool> on that key returns true. That second branch is backwards: a user with the flag set to true already has the reward and still qualifies, while a user with the flag set to false is excluded. The fix is to negate that Get<bool> call so the clause means "no reward recorded, or reward recorded as false".

I am keeping the ContainsKey guard. It stops Get from failing on users who never had the key written. I'm not renaming the misspelled key, because it probably matches what is stored server-side. A test should cover three cases: key absent means eligible, false means eligible, true means not eligible, with the session and RatedApp conditions held fixed.